When the program runs under Mono rather than on Windows, its own folder (b4pdir) is worked out wrong. Files the program loads from beside itself, such as music.wav, are not found, and cPPC is not set to "false" as it should be off-device. The folder should come out as a plain, usable path on both platforms.

Today the constructor takes Path.GetDirectoryName of the assembly's CodeBase. On Windows that directory begins "file:\", and the code strips those six characters only when that exact prefix is present. Under Mono the directory begins "file:" followed by the rooted path, with no backslash. The StartsWith check fails, so "file:" is never removed. The cPPC="false" branch nested inside that check is skipped too, so the program behaves as if it were on a device. I could parse CodeBase as a Uri and take its LocalPath, but the current code strips a prefix from the GetDirectoryName result, and I'd rather keep that shape.

So I'll test for plain "file:", then remove six characters when the backslash form is present and five otherwise. That keeps the leading slash of the Mono path. The Windows result stays as it is now. A test should start the program and check two things: cPPC is "false", and b4pdir equals the directory of the Uri LocalPath of the assembly's CodeBase. It should also check that the sound player's location is music.wav inside that folder.